The countdown on the main page is unreliable. When the token time reaches zero, the page sometimes never pops back, and the timer keeps going. It also keeps running after the user leaves the page. The countdown should end exactly once at zero and return the user to the previous page. It should pause while the page is hidden and resume when the page reappears with time still left.

The Elapsed handler of TokenTimer, a System.Timers.Timer, runs on a thread-pool thread. It queues the decrement of TokenRemainTime and the GagTimer.Value update to the main thread. Then, still on the pool thread, it checks TokenRemainTime == 0 to stop the timer and queue PopAsync. The decrement may not have landed yet when that check runs, so the zero can be missed. If it is missed, the timer keeps ticking and drives the counter below zero, and the equality check never matches again, so the page never pops. Nothing stops the timer on Disappearing either, and MainPage_Appearing is empty, so ticks keep arriving while the page is off screen.

I'll move the zero check inside the same main-thread callback, right after the decrement, so it always sees that tick's value. Making that lambda async lets me await Navigation.PopAsync there instead of queueing a second callback. Adding locks would also work, but keeping all the state on the UI thread is simpler. Ticks may already be queued when Stop runs, so the callback returns early if TokenRemainTime is already at or below zero. Disappearing will stop the timer, and Appearing restarts it only when time remains. A test should check that the page pops exactly once at zero, that the counter never goes negative, and that ticks pause while the page is hidden.